When the device is switched off, pressing "read device data" on the calibration form throws. The INFO? answer comes back with too few fields, and the form breaks. The form should stay usable and simply show no fieldbus version.

The handler sends FMAC? and INFO? through SendReceiveCommand, splits the INFO? answer on commas and takes info[5] as _DeviceFieldbusVersion. That value then goes into txtFieldbusVersion. When the device is off or the query fails, the answer has fewer than six fields, so the indexing throws. The old comment even says so. I want a missing field to mean "no fieldbus version", not an exception. So I take info[5] only when info.Length > 5 and otherwise use an empty string. Both the field and the text box then end up empty.

I'm not wrapping the whole handler in a try/catch. That would also swallow failures in the later steps, such as the _RunsInhouseSeldetec branch. The fix stays local to the one place that indexes blindly. Other fields the handler reads may also need a look for short answers.

The test should point the form's _protocol at a silent UDP endpoint and invoke cmdGetCurrentDeviceInformations_Click. It should then assert that txtFieldbusVersion is empty and that no exception escapes.